The hearing checks in `ListenTrigger.OnTriggerStay` are harder to read than they should be. Each condition compares its hear flag against a local variable that only ever holds `true`, and wraps each `GetComponent` lookup in an explicit bool cast. Anyone reading or editing these conditions has to stop and work out that the local is a constant and that the casts change nothing. I want the conditions to read plainly, with no change in behaviour: an enemy should still be told to target a fast car, cyborg, eye, fairy or slime under exactly the same rules as today.

Right now `OnTriggerStay` declares a local `isTrue` set to `true` and never changes it. It then checks `hearMovingCar`, `hearCyborg`, `hearEye`, `hearFairy` and `hearSlime` against that local. Each one is paired with a `(bool)` cast of `other.transform.gameObject.GetComponent(...)` for the matching type name. The car branch also requires the component's `rb.velocity.magnitude` to be at least 50. When a condition holds, it invokes `Target` on the enemy's "Enemy" component with the other game object. The local adds nothing, since comparing with it is the same as comparing with the literal `true`. The casts are also redundant. `GetComponent` returns a Unity `Component`, and its implicit conversion to bool is what both the cast and an implicit use inside `&&` call.

I plan to drop `isTrue`, compare each flag with `true` directly, and let the component results convert implicitly inside the conditions. I keep the `== true` instead of testing the flag alone so the edit stays minimal and each line still visibly mirrors the old one. The dynamic `RuntimeServices`/`UnityRuntimeServices` calls for the car speed and the `Target` invocation stay exactly as they are. Rewriting them into typed access would touch other scripts and risk changing behaviour, which is out of scope. Nothing else needs changing, because only this method's body is affected and its signature stays the same.

The edge case that matters is a missing or destroyed component. Unity's bool conversion treats both as false, and that holds whether the conversion is written as a cast or happens implicitly, so it still short-circuits before the car's `rb` lookup runs. A test should pin down several things. Each hear flag combined with its matching component still triggers `Target`. A false flag or a missing component does not. A car moving at exactly 50 still counts, and one below 50 does not.